Exporting data to IFT format crashes in three situations: a ground sample project with null SampleSites, a sample site with no visits, or a site where two visits share the highest VisitNumber. The export should instead skip those projects and visit-less sites and pick one of the tied visits, matching how ToAllJson already behaves, so a single odd record does not abort the whole export.

Right now the IFT conversion sets the version and then flattens every project's SampleSites with SelectMany, even when that collection is null, which throws. For each site it takes Max over SampleSiteVisits, which throws when there are none. It then uses Single to find the visit with that number, which throws if two visits tie. The comments even say as much, so these crashes are known gaps, not intended contracts. ToAllJson already filters out projects whose SampleSites are null, and I want the two exports to agree.

I'll add the same null filter with Where before SelectMany. Inside the ForEach lambda I'll return early when the site has no visits, which skips that site. I'll switch Single to First so a tie picks the first matching visit in collection order. I prefer this over ordering and taking the last, because it keeps the existing Max logic and the smallest change. The comments need rewording to match. Tests should cover a project with null SampleSites, a site with an empty visit list (left untouched, no exception), and two visits tied on the highest number, where the first one gets CollectionSoftware and the version fields.